Printing or previewing a track plan leaks GDI resources. Every page that is drawn leaves behind clipping regions and a footer font, and the preview dialog stays undisposed after it closes. On long print jobs or repeated previews, the process's GDI handle count keeps rising, which can eventually break drawing. Printing should release everything it creates once it no longer needs it.

The page-drawing branch sets the clip twice with `g.Clip = new Region(...)`. The first clip is the page rectangle. The second is the same rectangle made 20 units taller so the footer, drawn 10 units under the page area, is not cut off. Both `Region` objects are never disposed. The `Font` created for the copyright line and the filename is also never disposed. Separately, the routine that shows `printPreviewDialog` restores the default printer in what is probably a finally block but never disposes the dialog. Each page and each preview therefore holds native handles until the finalizer runs, if it ever does.

For the clip I use `g.SetClip` with the rectangle and the `RectangleF`. That way no `Region` object is created in this code at all, which is simpler than keeping two region locals and disposing each one. The clip behaviour stays the same: it replaces the current clip. I dispose the font directly after the two `DrawString` calls, before `break`. A `using` block would be sturdier if `DrawString` throws, but an explicit dispose matches the surrounding style. I dispose the preview dialog in the same cleanup block that restores the printer, so it runs whether or not the preview succeeds. I still need to check that nothing touches `printPreviewDialog` after that block. A test should print and preview several times and confirm that the footer still appears under the page area while the GDI handle count stays flat.